The quest page's event screens have only partial test coverage. The one existing E1 test checks chapters, help, the reward list and the mission button, and it also walks the boss list, though its description never says so. Nothing checks that an E1 event's exchange button reaches the shop. Nothing checks an E6 event's rooms at all: their reset buttons, the sortie history, a room's reset request, or sortie with the room's own party. That party must refuse a sortie when it has no leader, then save itself and start the quest. These flows should be tested so regressions surface.

Today the single E1 test builds everything inline. It gives the stage data, writes h1.png and h2.png into the data folder, and assembles its answers from BattleResultTests.s_Answers with QuestProxy.m_List swapped for a hand-written quest list holding ch001 and the ev12 event. It then opens QUEST_PAGE and waits on a local clickLoop lambda that checks for SQ_QuestPageCtrl in CLICK_LOOP. Reaching the event means finding the EVENT entry among QuestCategoryButtonListCtrl's m_CategoryButtons and tapping the single QuestChapterCtrl. Two more event tests would need all of this again, so I want to lift it out before adding them.

I plan three helpers. Event(data, ev, more) does the giving and the help pictures, opens the page, runs it to its loop and returns the answers. Its quest list wraps whatever event JSON it is passed. Its answers drop any base answer whose proxy appears in more, so a test can override PartyProxy.m_List, for example. They also drop QuestStart, so a sortie can be watched through m_call without a battle actually starting. TapEvent does the category-and-chapter taps. A static PageLoop replaces the lambda. The E1 JSON becomes a constant so both E1 tests share it. The existing test keeps its steps, including the boss list check that refuses the key-costing quest. Its name and summary now mention the bosses, which they left out before.

The exchange test reuses E1 with an empty reward list. Help has two pages there, so it taps next, then close. It then taps the menu's m_DeliveryPageButton and waits for SQ_Shop, since the event has no gacha. I will not tap that button by name through ScreenRun.Tap. My reading of the menu is that another part shares that name and a name lookup could land on it. Instead I run a frame, find MenuButtonParent's child by path and tap it with StandInInput. That part still needs a check against the prefab.

The E6 test gives its own event, ev16, with one help image and rooms r11 and r12. The data side has to agree. event_control_mast needs ev16/r11 of type E6, probably for the event-type lookup. battle_quest_mast and the difficulty table need q021 "Hall" and q022 "Keep", so the history can show a name. That belongs in the battle tests' master setup, which the quest page tests borrow.

The E6 test checks several things in order. Both rows read "0% reset". The delivery button opens SortieHistoryDialogCtrl listing "Hall", taken from the last_party entry for r11. A room's reset posts ContinuousBattleResetStatus with chapter_id r11 after its confirmation. The room's quest then sorties with party 10, which PartyList returns empty ahead of party 1. The first sortie must be refused by a dialog, with neither SetParty nor QuestStart called. After choosing c00021 as leader, the sortie posts SetParty with party_no 10 and leader group g003. It then posts QuestStart for r11/q021. That character is probably Rei in the data BattleResultTests gives, which I should confirm. I compare party_no through Convert.ToInt64 because its stored type is uncertain.

Edge cases are mostly about order. The m_List answer is appended after the overrides. An override must also remove the base entry, or the lookup may pick the wrong one. The first E1 test and the E6 test collect ScreenRun.Errors and assert it is empty, where the old test did too. Each test finishes in a finally block, so the data folder is always cleaned up.